Listing the cached pictures of a folder wrongly includes files that sit beside the folder when their name begins with the folder's name. For "c:\a", "c:\ab.jpg" shows up as a child. Only pictures directly inside the folder should be returned.

The folder lookup normalizes `folder_name`, then keeps any cached path for which `s.StartsWith(folder_name)` holds. It cuts the relative part at `folder_name.Length + 1` and rejects it if a backslash remains. The existing comment assumes the backslash check covers false prefix matches. That holds for "c:\ab\x.jpg", but not for the sibling file "c:\ab.jpg". That path also passes the prefix test, and skipping one character leaves ".jpg", which has no backslash. So the sibling is returned as a direct child. The fix is to require the folder name followed by a backslash in the prefix test. That also makes the `+ 1` skip exactly the separator. I'm choosing this over adding more checks on `rel`, which would only patch this one symptom. I'll update the comment. While I'm in this file, I'll also wrap the `MD5CryptoServiceProvider` in `md5_hash` in a using block so it gets disposed.

The test should place a picture at the folder path plus "s.png", beside the folder, and fully compute it. It should then assert that `cached_files_in_folder` still returns only the good file. The test's own prefix filter over `all_valid_files` also needs the trailing backslash, so the sibling doesn't land among the expected good and nested keys.